The `Address` a connected peer reports changes depending on whether its P2P device is known: sometimes it is the P2P device address, sometimes the interface address. Callers cannot rely on what they get. `Address` should have one fixed meaning, and `DCP2PDevice` should stop keeping an interface address that nothing uses.

Right now this class overrides `Address`. It returns `_p2pDevice.Address` when `_p2pDevice` is set and `_address` otherwise. So the same object reports a different address before and after the peer is resolved, and anything that keys on `Address` can miss a match or see it change. Separately, `DCP2PDevice` copies `peer.interface_addr` into an internal `interfaceAddress` field in its `tag_p2p_device` constructor. That value was probably meant to link the two address kinds, but it does not make the behaviour consistent.

I'll drop the override so `Address` falls back to the base property. I could instead switch to looking up `interfaceAddress`, but that keeps the dual meaning. The interface address is already exposed through the getter that returns `_address`. I still need to check what the base `Address` returns, because it must not depend on `_p2pDevice`. I also need to search for any reader of `interfaceAddress` before removing it. A test should pin that `Address` stays equal before and after `_p2pDevice` is assigned.